The autotest result screen no longer builds. The shared enumerations it uses have been renamed, including the UI states, unit types, device states, autotest status and strategy values, display types, and the grid, label, progress-bar and image enums in the UI element library. The BelnoLor.AutoTest namespace has also been folded into BelnoLor.Autotest. This screen needs to compile against the new names and keep working as it does today: the same navigation targets, pass and fail colouring, margin rows, save gating and layout. Other screens are being brought in line at the same time.

This screen still uses the old vocabulary everywhere. It imports BelnoLor.AutoTest and declares its header panel field as BelnoLor.AutoTest.AutoTestHeaderPanelCommon. It navigates with UIStates such as DetailAutoTest, DisplayWorstMargin, DisplayWMbyCopperWireMap, NetworkLimitDisplayResult, FiberSetReference and MPO_Result_Display_IL/RL. It compares against AutotestMenuStrategyE.OnAutotest and switches on AutotestStatus.AutoTestPass and AutoTestFail. It fills the fiber rows with AutotestDisplayType.WorstMargin1 and WorstMargin2. The designer section lays out the grids with GridLineValueType.Percent and Proportional, and sets OptionLabelType.LabelOnly, ProgressBarMarqueeStyle.Block and ImageSizeMode.FitImage.

All of these enumerations and the namespace have been renamed in the shared code. The controller, the data menu and the power-meter tool are being moved to the new names too: UIStates.Autotest_MPO, TouchLens_Setup, UnitInfoOnBootUp.Copper/Fiber, GridLineValueType.Percentage and so on. This file has to follow or the build fails. The header panel now lives in BelnoLor.Autotest, which this file's namespace already is, so the extra using goes away and the two fully qualified references in the designer code change to the new namespace.

I'm updating the call sites instead of adding aliases or obsolete duplicate members to the enums. Two names for one state would drift apart, and the other files are already moving to the new names. The designer code names its types in full, so it must be edited directly. I'm also dropping the redundant "this." on the save call while I'm in there.

Mapping each member needs care, because not every mapping is a plain rename. Most are: OnAutotest becomes FromAutotest, AutoTestPass becomes Pass, and DetailAutoTest becomes Autotest_Detail. A few need checking against the new enum definitions before I trust them. The remote-arrow check and the Advanced-only save gate both end up comparing against UnitInfoOnBootUp.Undefined, yet their comments still talk about Basic and Advanced units. The compact-result check ends up on DeviceState.DEVICE_ERROR while its comment still says AutoTestDone. The rows that used Proportional become Percentage. The option rows change from LabelOnly to LabelAndText, and the marquee style from Block to Move. I need to confirm each of these is the real counterpart of the old member. If one is not, it silently changes behaviour: which remote units get transparent arrows, whether the margin views wait for the copper result to be saved, when only the small result shows, and how the rows size. Either the mapping or the comment then has to be fixed.

The fiber subclass relies on autotestDisplayArray running parallel to optionPages, so FiberWL_Lo and FiberWL_Hi must stay in the same order as the two worst-margin rows. In the MPO subclass, Insertion_Loss goes to Autotest_MPO_Loss and Return_Loss_1 to Autotest_MPO_Map. I need to check that the map state really is the return-loss view.

The build is the first check. Beyond that, a test should confirm the following. The retest/back button retests only under FromAutotest or LBT autotest. Selecting a copper margin row goes to Autotest_Chart. The fiber rows set the matching display type and go to Autotest_FiberLossResult. The detail buttons reach Autotest_Detail or Autotest_FiberReference. A pass or INFO result gives green, a fail gives red, and both fill the progress bar. It should also cover the three unit-type and device-state conditions above on both local and remote units, since those are where the new names could change what the user sees.